Loading a configuration item from XML fails with a FormatException when its current SelectedText is not valid for its ValueType. The simplest case is empty text on an Int32 item. This happens even when the XML stores a perfectly good value, because the current text is parsed up front as the fallback. The failure is also thrown when no value is stored at all.

LoadConfig should read a stored value in its own format and keep the current text unchanged when nothing is stored. A freshly created item with blank text should load cleanly.

Right now LoadConfig switches on m_ValueType and calls the typed XmlDataHelper reader, such as ReadInt, ReadDouble, ReadDateTime or ReadLong. It passes a cast of SelectedValue as the default for a missing attribute. SelectedValue parses the current SelectedText, so the default is evaluated before the reader ever looks at the node. If the text does not parse for the type, for example an empty string with Int32, LoadConfig throws a FormatException. It throws even when the node holds a valid "SelectedText" attribute that would have replaced the default anyway. The existing comment in the Int32 branch already describes this hazard. The default branch uses ReadString with SelectedText and is not affected.

My fix is to find out first whether the current text parses. I'll add a small private helper that runs the matching Convert call for the four typed cases and returns false on FormatException or OverflowException. For any other type it returns true. I'm catching overflow too, because text outside the Int32 or Int64 range fails in the same way. If the text doesn't parse and the node has no stored value, LoadConfig should return and leave the text alone. I check for a stored value with ReadString(myNode, "SelectedText", null) and string.IsNullOrEmpty.

If the text doesn't parse but a value is stored, the typed read still runs. It gets a neutral default instead of SelectedValue: 0 for the numeric types and DateTime.MinValue for dates. That default shouldn't be used in practice, since an attribute is present. I could have wrapped the whole switch in a try/catch, but that would also swallow errors from parsing a malformed stored value. Those errors are a different problem and should still surface.

Edge cases. An empty stored attribute counts as missing, so the current text is kept. Whether the helpers treat an empty attribute the same way needs a look. The Convert calls use the current culture, and I assume that matches how SelectedValue parses; worth confirming. The comment in the Int32 branch needs rewording so it no longer says LoadConfig throws.

Tests should cover several cases:
- An Int32 item with empty text and a node storing "5" loads as "5".
- The same item with no stored value keeps its empty text and doesn't throw.
- Valid text with no stored value stays as it was.
- Out-of-range Int64 text behaves like unparseable text.